The grid column definitions and UI contracts this code relies on (ColumnInfo, GridColumnTypes, GridSettings, the grid helpers, and the IController/IView/IState/BaseState types) now live in the shared GALRIRIX.Common UI library. The creditor-claims grids still reference the old GARTARO-specific locations, so they no longer line up with what the rest of the UI expects. Point them at the shared types so this module builds and works with the common UI layer.

This grid declares a shared sortsCol array with two columns, dd_document_name sorted ascending at index 0 and g_groupname at index 1. It also overrides Controller, whose getter always returns ActionControllerHost.ActionControllerInstance and whose setter only forwards to the base. Both are typed against GALRIRIX.GARTARO.Common.CS.UI.Grids.ColumnInfo and GALRIRIX.GARTARO.UIBase.IController. Once the base class and interfaces use GALRIRIX.Common.UI.Base.IController, this override's signature no longer matches. The column array also has to be the shared ColumnInfo type to serve as DefaultColumns. I only retarget the fully qualified type names. Column names, captions, widths, sort settings and the controller behaviour stay exactly as they are. The sibling grids, SelectionItemsControl and ManagerListForm need the same move. I leave the GARTARO-specific pieces that still exist, such as GARTAROBaseController and the Analytics and Data imports, alone.

Adding an alias or Imports would be shorter. I keep the full qualification this file already uses, so the diff reads as a pure namespace swap. The main check is that the project compiles against the common assembly and that the override still resolves. A test should confirm the grid still shows both columns with the same default sort and grouping, and that Controller still returns the host's instance after a set.